The board code that picks plain, resting mid-layer cubes still checks a cube status value that no longer fits the reworked cube status set. This leaves the board data out of step with the rest of the codebase. Both checks should test the current resting status, so that normal cubes at rest are still recognised as eligible.

In two places the board code takes the mid-layer cube of a tile with GetCubeData(TileLayer.Mid). It checks that the cube type is a normal cube with CubeManager.IsNormalCube. It then decides the cube is at rest by comparing its Status with GenericCube.CubeStatus.Idle, and only when both hold does it act on the tile. The project is moving off the old shared message and state enums. Nearby code now casts SceneStateManager.SceneStateType, GenericPortal.PortalEventType and GenericCube.CubeEventType values. GenericCube's status set probably now names the resting state Normal in place of Idle, so both comparisons should test CubeStatus.Normal.

I'm keeping the local name isIdleState and the rest of each condition as they are. The meaning is the same, and this keeps the change small. I still need to confirm that Normal is the only resting status, so that no cube in another resting state gets wrongly left out. A test should check that a normal-type cube with Normal status passes both checks, and that a cube in any other status, or a cube that is not a normal type, does not.